When the user switches the application's language, the manual colorimeter control keeps showing its captions in the original language. These are the reading label and the transmittance/absorbance and red/green/blue options. It should follow the chosen language like the rest of the form, so the UI doesn't end up half translated.

Today ManualColorimeter only runs InitializeComponent, so labReading, radTransmittance, radAbsorbance, radRed, radGreen and radBlue keep their designer text. The hosting form, SeperateEvents, implements ILocalizedForm and refreshes its own labels and buttons through Localization.GetString. It never reaches into the embedded user control, so those captions never change. I'll give the control a public Localize method that sets each caption from Localization.GetString, using resource keys named after the captions: "Reading", "Transmittance", "Absorbance", "Red", "Green", "Blue". The form's localize routine then calls manualColorimeter.Localize() after its own texts.

I'd rather do that than have the form set the control's inner fields itself. The control should own its captions, and any other host can call the same method. Those resource keys probably still need entries in each language's resources, and I should check that. The new test for choosing a language covers the main form's menu, switching to German and back and checking "Datei" and "File". A similar check that the control's captions change would make this case explicit.